In the import routine, the variable that holds the active progress window is named `potings`, which tells a reader nothing. The same vague naming turns up in other classes of the project. Within this routine, the variable should have a name that says it is the progress form, so the null guards and progress updates read clearly. The import's behaviour, including the progress reporting, must stay exactly the same.

The routine takes `ProgressForm.ActiveInstance()` into a local named `potings`. A comment says it may be null when no progress window is open. It is used three ways, always behind a null check. First, when a sheet is imported, it calls `SetActionName` with the localised "Importing XBRL Data for" text plus the worksheet name. Second, after each sheet, it reads `_bgWorker.GetExactPercentage()`. Third, it reports a percentage raised by 100 divided by the worksheet count minus 5. Nothing about the name says what the variable is, so I'm renaming it `progressForm`. This is a pure rename inside one method scope, so I'm not adding a wrapper or helper. The guards, the percentage arithmetic and the `SetActionName` argument all stay exactly as they are. I only need to make sure every reference, including the one-liner that computes and reports `pc`, uses the new name. A leftover reference would fail to compile, so nothing can drift silently.

This belongs with similar cleanups elsewhere: `isS` becomes `isStartupSaved`, the swapped `prevEndDate`/`prevEndDateTemp` names become start/end date text, and `rng`/`seprator` in the annexure export get descriptive names. No test needs new behaviour, but an existing run of the import, with and without a progress window open, should still update the action label and advance the bar the same way.